The shape geometry code reaches the shape's adjustment values through a field called `class223_0`, a name that says nothing about what it holds. Every shape that reads adjust values repeats this name. We want it to read as what it is, so the geometry is easier to follow and maintain.

In this smiley-face shape, the code checks whether `class1378_0.class223_0.arrayList_0` has any entries. If it does, it takes the first `AdjustValue` and turns it into the mouth curve, where 16473 means flat and each 1888 units is one mouth height. The field holds the shape's adjustment list, but `class223_0` hides that. The same pattern appears across the other shape classes: the arrow tip, the rounded-corner radius, the inner radii on a 10800 scale, the trapezoid inset and the folded-corner curl. I am renaming the field to `adjustValues` rather than adding a wrapper property next to it, so there is only one name to keep up to date.

Behaviour must not change. The count check, the index 0 access and the arithmetic all stay as they are. The declaration on the owning class and every file that reads `class223_0` have to change together, or the build breaks. The build passing and the existing rendering output staying identical are what confirm the rename is correct.